The menu screens scale their fixed 4:3 layout onto the real screen. On wide screens this works: the layout is pillarboxed and centred. On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the layout is stretched wider than the screen and pushed off to the left, so its edges are cut off. On those displays the layout should instead keep its 4:3 shape, fit entirely within the screen and sit centred vertically with bars above and below. It should look the same on every menu screen.

ScaleGUI computes scaleRatio from the target 4:3 ratio and the current ratio, then multiplies screenWidth by it and centres horizontally with guiOffsetX. OnGUI builds GUI.matrix from that offset, with no vertical translation, and scales by screenWidth and screenHeight over the design resolution. When the screen is wider than 4:3, scaleRatio is below 1 and this pillarboxes correctly. When the screen is narrower, scaleRatio is above 1, so screenWidth grows past Screen.width. guiOffsetX then goes negative and the layout spills off both sides.

The fix is to letterbox in that case instead. I cap the width factor with Mathf.Min(scaleRatio, 1) and divide screenHeight by Mathf.Max(scaleRatio, 1). Only one axis ever shrinks, and the aspect ratio stays 4:3. I add a guiOffsetY, computed the same way as guiOffsetX, and feed it into the matrix translation. I could clamp the width alone, but that would squash the layout horizontally. Branching on the ratio would work too, but the min/max pair keeps each screen's ScaleGUI to the same few lines.

The early-return branch for the 1.33 to 1.34 band must clear both offsets, because the fields persist between calls. The cursor window uses Event.current.mousePosition under the same matrix, so it probably stays aligned, but that is worth checking on a letterboxed screen. The same edit is needed in every screen that has its own copy of ScaleGUI and the matrix setup. A test should pin down that 1920x1080 still gives width 1440, offset 240 and no vertical offset. It should also check that a 5:4 resolution keeps the full width, with a reduced, centred height and a positive guiOffsetY.